When a short-lived process that was already running when Excel export began exits before the user confirms the invalid sheet-name warning, the end-of-conversion cleanup stalls under Mono. The start button is then never freed. The error should still be reported and the start released. The tests must cover this case and check the warning's wording.

Today the missing-segment test reads the MessageBox text itself. It fetches the dialog by title, then reflects on the private `msgbox_text` field, because Mono draws that text itself, and checks the text for `"UNS+"`. The new Excel test needs the same lookup to assert the exact "Zählpunktbezeichnung darf nur alphanumerische Zeichen beinhalten!" message under the "Achtung!" title. So I am moving the reflection into a shared `Programm.Meldung(titel)` next to `Dialog`, and this test shrinks to a single assertion. It still waits for the dialog through `Dialog`, so its timing stays the same.

The underlying fault is in the cleanup that walks `prozess1` and `prozess2`. Mono probably only reads `ProcessName` on access, so a process that has since exited fails there. I will filter both arrays once, treating any process whose name can't be read as gone. For the test, `MsconsDatei.Schreiben` needs a way to put a non-alphanumeric end, such as "AB/1", on the Zählpunkt. The test should show that a `sleep` process ending before OK still lets `WarteAufEnde` see "Konvertierung... fehlgeschlagen!".